The procurement delivery test that builds a delivery from a partly delivered order reads the offered line's quantity from the wrong column, so it does not really check the remaining 6 pieces. The test should check the column where the screen actually puts that quantity.

The test covers a delivery built from an order where one line is already fully delivered. It asserts that only one line is offered, and that this line shows Code "SX-001", a quantity of 6 (the 10 - 4 still left) and an Amount of 153. It also checks the goods amount "153.00" and the save message. The quantity is read from line["DeliveryQuantity"]. The lines table filled from the order probably carries the quantity still to deliver under OrderQuantity, so DeliveryQuantity is probably absent there or holds something else. I still need to confirm that in the screen's code.

I will change only the test to read OrderQuantity. I will not add a DeliveryQuantity column to the production table, because the screen's grid and save path probably depend on the current shape. The Code and Amount checks, the goods amount and the message check stay as they are. The assertion should keep pinning the quantity at exactly 6, so a wrong remaining quantity still fails the test. Other procurement tests and fixtures also need a look to make sure their column and table names match what the code really uses. The return fixtures, for example, are named "ProcurementReturn".